The search request text that this model builds for its stored-procedure lookup is not valid JSON. The session ID value and every optional filter value (entry IDs, online job and work item keys, expected and actual hours, notes, start and completion dates, parent keys) open a string with a quote but never close it. Any request with filters set, and probably even one with none, breaks on the receiving side. The text should parse cleanly with each value properly enclosed, so searches on this model work again. The same problem exists in sibling search models and should be fixed consistently there.

The method builds the search payload by concatenating strings. It writes the Search and CompanyCRID pairs correctly, each value wrapped in quotes. From SessionID onward the pattern breaks. The key and opening quote are written, the value follows, and then nothing closes it. Each optional filter is added only when its field is not null, using the same ",\"Name\": \"" + value shape with no closing quote, and the final "}" is appended straight after the last value. A request carrying only the session ID ends as "…SessionID": "abc}", an unterminated string. With filters, each open string swallows the next key's comma and quote, which produces garbage rather than JSON.

The cause is simple: every value that starts with an escaped quote needs a matching escaped quote after it. The same omission appears in several other search models built on the same template, so it was probably copied. I am fixing this file and those siblings together so every search model sends well-formed text.

The obvious alternative is to replace the concatenation with a proper JSON serializer over an anonymous object or dictionary. That would be more robust, but it changes how values are formatted and escaped. Right now they go through Utils.valNull and, for dates, Utils.ToDateString. Whatever the stored procedure on the other end expects was probably tuned around those helpers. I want the smallest correction that keeps the key names, the key order, the odd space in "EntryID_1" : , and the helper formatting exactly as they are, changing only the missing terminators. So I am appending a closing quote after the session ID and inside each conditional branch, not after it. That keeps null filters contributing nothing, as before.

There are edge cases to check. Notes_1 is passed to valNull with false, unlike the numeric fields. If a note contains a double quote or backslash, the payload is still valid only if valNull escapes those characters, and I need to look at valNull to confirm. I also need to confirm what valNull returns for an empty or null-ish input, and what ToDateString yields for a null date. If either returns a bare null token, wrapping it in quotes turns it into the string "null". The null checks should keep that from happening for these fields, but the helper behaviour still needs a look. Numeric values stay quoted as strings, as the opening quotes already intended, so the receiver's parsing of numbers should not change.

This method sits inside a conditional compilation block, so whichever build configuration enables it should be exercised when checking the result. The sibling models have to change in the same way: the one with online job item, report date, hours, salary and payment filters; the one using a StringBuilder with sender, top-up, product, amount and currency filters; and the one with land-fee reference and bill-date filters. Any other search models built from the same template should be checked for the same missing quote.

A test should build the string with no optional filters, with one member of a pair, and with every field set, and parse each result with a real JSON parser. It should assert that parsing succeeds and that each present key maps to the expected string value, including a date and a note. It should also assert that null filters produce no key at all.